The Universe connection login is hard-coded in the code, so every company uses the same user and password. Changing it means editing code and redeploying. The login should be configurable per company, the same way the host already is.

Today `connect` reads the host from the company parameter "UVHost" but passes a literal user and password to the `UVConnectionObject` constructor, with no explicit port. Only the host varies per company. The login is stuck in source, so rotating or separating credentials means a code change. The doc comment also describes "a fixed login", and it has to change along with the behaviour.

The host already goes through `ParamEngine.getCompanyParameter`, so I read "UVUser" and "UVPassword" the same way instead of adding a config file or another mechanism. The lookup sits inside the try, so if a lookup fails, it should still surface through the same wrapped generic message. I'm not sure what `getCompanyParameter` returns for a missing parameter; probably null or empty. That still needs a look, because it would likely turn into a connection failure rather than a clear "parameter missing" error. Other call sites that build `UVConnectionObject` with the literal login need the same treatment. A test should check that the user and password passed to the connection come from the company parameters.